On the party ledger screen, ticking Details and clicking Print Preview produces a report with no bill lines or vouchers for the customer. The preview should show that customer's detail rows, so that the printed detailed ledger matches the data.

In details mode, the report builds its print data from whatever FindDataServerF hands back, then replaces DvPtyLed with a view over that result. The preview button prints that view. The loop that fetches each party's detail rows fills only QblDs.Tables["CbookDt"], so PtyLegerDtls is probably never populated, and the preview comes out empty. I'll fill PtyLegerDtls from the same adapter call, right after CbookDt, and correct the comment to say the print data is PtyLegerDtls. I'd rather do that than reroute the print path to CbookDt, which other code probably relies on in its present shape. The column mapping between the query and PtyLegerDtls still needs a look.

For the test, the existing ledger scenario is the place. After the drill-down check, close the detail view with btnDtlClose_Click and tick chkDtlsLedger. Then clear the report capture, trigger btn_PrPreview_Click, and assert that the last report table holds the customer's 4 rows. That value comes from the expected bill lines and vouchers in the fixture.